The Amazon account editor view model still pulls in the Windows MVVM view-model namespace and the Mvvm extensions just to label the refund upload types. As the Amazon contracts move into core contract projects, the editor should drop those dependencies. The refund-type dropdown must still show "Automatisch", "Neutrale Erstattung" and "Nachfragen", taken from the enum's display names.

Today `RefundUploadTypes` holds three `ComboBoxItemViewModel<AmazonRefundUploadType>` entries for Auto, NeutralReimbursement and Call. Each label comes from `GetEnumDisplayAttributeName()`, an extension that probably lives in `CYLATRO.Mvvm.Extensions`. That call, and possibly something in `CYLATRO.Framework.Windows.Core.Mvvm.ViewModels`, is why the file still imports those two namespaces. Other files in this move are also cutting their references to the Amazon Verwaltung view models, and these imports are the same kind of leftover coupling. I'll switch to `GetEnumDisplayname()`, which is probably reachable through `CYLATRO.Framework.Core.Tools`, already imported here, and then drop both usings. I'm not hardcoding the German strings because the enum's `Display(Name = ...)` attributes should stay the single source of the labels.

I still need to check a few things. `GetEnumDisplayname` has to read `DisplayAttribute.Name` and not fall back to the member name, otherwise the dropdown would show "Auto" or "Call". Nothing else in the file, such as the `VerwaltungAccountViewModelBase` base class, may rely on the removed namespaces. `ComboBoxItemViewModel` has to keep resolving through `CYLATRO.Mvvm.ViewModels`. A test should check that the collection has exactly those three items in order, with the German labels paired to the matching enum values.